Two small accessors in the SANHQ collector class, GetSANHQClientExe and GetSANHQGroupIPs, copy their result into a throwaway local variable before returning it. This is clutter that makes trivial code read as if it did more. Tidy them so each reads as the one-line accessor it is, with no change in behaviour.

GetSANHQClientExe declares a string SANHQClientExePath and assigns it the install directory from SANHQUtil.GetSANHQInstallDirPath(), a backslash, and SANHQConstants.SANHQ_CLIENT_EXE. It then returns that string. GetSANHQGroupIPs copies the GroupIPsList reference into a local GroupIPList and returns it. Neither local adds any meaning, and both look like leftovers. I return the expressions directly. The path is built the same way, and the list method still returns the same reference as before, not a copy.

I could also change the path to be built with Path.Combine, or have the list method return a read-only wrapper. Either would change behaviour, so I keep this to a pure cleanup. The method signatures stay as they are, so callers need no changes. A test that checks the client exe path string, and that the returned list is the same GroupIPsList instance, would still pass unchanged.